Modal forms opened from these screens (the multi-entry summary and the scratch pad) are shown with ShowDialog but never released afterward. This leaks window handles and resources each time a user opens them. Release each dialog once it closes, across every screen that opens one.

Right now this code builds a frmOLTSTORMultiEntrySummary, calls ShowDialog, and carries on to the BraneNo.gblnCanCallStateCalcInTabChange check, CalculateRefundMeter and LoadStoredValues without releasing the form. The scratch pad form is handled the same way. A form shown with ShowDialog is not disposed when the user closes it; it only hides. So every visit keeps its handle and controls alive until the garbage collector gets to them. For screens users open over and over, that adds up.

I'll call Dispose right after each dialog returns. For the scratch pad I'll call it at the end of the block that uses it, after the refund recalculation, so anything the form still exposes is read first. A using block would be neater. But explicit Dispose calls keep the existing structure and match the sibling screens that need the same fix. The catch is that an exception between ShowDialog and Dispose still skips the release. Whether that matters needs a look. A test should open and close each dialog repeatedly and check that handle counts don't grow and that the recalculation still runs.